Saving a receipt header through this step no longer builds against the current receive-amount data layer. The header-insert call uses the wrong argument mode for the returned header id and passes an unclear `day` value where the fifth amount belongs. It should compile and store the right amounts.

Right now this step calls `mSMReceiveAmount.InsertHeader` with `ref Context.HeaderId` and passes `Context.day` between `FourthAmount` and `SixthAmount`. The other callers of `InsertHeader` are moving to `out` for the returned number, and `billCoding.Verify_New` now hands back its coding id with `out`, so the data-layer signature probably declares that parameter `out`. In that case `ref` will not compile. `day` is unclear in an amount slot. By position it should be the fifth amount, so I'll pass `Context.FifthAmount`. I'll confirm that member exists on the context and matches the parameter's type.

With `out`, whatever `HeaderId` held before the call is ignored, and the insert must assign it. The comment says the invoice links and the approval depend on that value, so it still has to run first. The bare `HeaderId` argument further along stays as it is. A test should check two things: after the insert, `Context.HeaderId` carries the new id into the later steps, and the fifth amount column receives `FifthAmount`.